The schedule field code does not build against the filter condition class. When a field's binding, key or case-sensitivity setting changes, it asks the applied filter whether it uses that field, but it calls a member under a name the condition class does not have. The code should build again, and a filter that depends on the changed field should still be reset before the schedule rebinds.

Three setters on the field follow the same pattern when the field belongs to a schedule. One handles the binding, one handles the key (a null key becomes ""), and one handles compareIgnoreCase. Each checks whether Schedule.FilterConditionApplied is non-null and uses this field. If so, it calls ResetFilterCondition, and either way it then calls RebindFields. The usage check calls HasField, which does not match the condition's API. The same kind of mismatch appears elsewhere. Evaluate and Filter are used where the condition's method is Execute. ParentCondition() and SetParentCondition are used where the collection's m_ownerCondition is now reached directly. The parentCondition and m_owner fields need to become owner and parentCollection.

The fix is a rename only. All three call sites switch to ReferenceColumnOf, which is probably the condition's existing "does this condition reference this field" query. The surrounding null check, the reset and the rebind stay as they are. I am not writing a new helper, because the condition already answers this question. I still need to confirm that ReferenceColumnOf walks nested conditions, so that a field used only inside a child condition also triggers the reset. A test should change each of the three properties while a filter that references the field is applied and check that the filter is cleared. It should also confirm that a filter on a different field survives, with the fields rebound.